After the Black Market tutorial finishes (tutorial step 10), opening the explore map never starts the resource-node tutorial by itself. Players stall there. When the map opens at that step, it should begin the resource-node tutorial that points at the mines, and completion should reach the server.

The map's tutorial switch in CombinedExploreController handles steps such as 7, which starts the "BlackMarketTutorialStart" conversation. Nothing handles 10, so ResourceNodeController's StartResourceNodeTutorial only runs if something calls it by hand. The current test hides the gap: it opens the map at step 11 and calls StartResourceNodeTutorial itself. My fix is a case 10 in that switch that calls ResourceNodeController.current.StartResourceNodeTutorial(). This follows how the other steps are triggered, and I keep no separate hook in ResourceNodeController. I still need to check that ResourceNodeController.current is set by the time the switch runs.

The test should open at step 10 and drop the manual call. That way it proves the map starts the tutorial on its own: the map scroll rect is disabled at first and enabled after the last arrow step. For the ending, checking GameState.me.tutorial is too weak. I'll poll the server's player state until "Tutorial" equals COMPLETED_TUTORIAL_ID, since the save probably lands asynchronously. I'll also keep the check that EngineRuntime.Exceptions is empty.